Tag names are typed as raw string literals in scattered scripts. WorldMap writes "ExcludeFromMetaBounds" in two places, and other scripts do the same for "Pickup". One misspelling silently breaks tagging or tag checks. I want every script to use one shared, named definition for each tag, so a typo can't slip in unnoticed.

WorldMap tags two containers so they stay out of the meta bounds calculation: the level representations container built under mapDisplayRoot and the traveled path curves container. Both take the literal "ExcludeFromMetaBounds". A typo in either literal would probably not fail at compile time. It would surface only when Unity looks up the tag, or as silently wrong bounds. Whatever code checks for this tag probably also has to match the spelling exactly, and that still needs a look. Other scripts have the same problem with "Pickup".

The project already keeps shared names in LayerNames, so I'm putting the tag constants there rather than adding a WorldMap-local field or a new class. That way TunnelJam and TunnelMirrorFloater can share the pickup constant too. The constant's value must stay exactly "ExcludeFromMetaBounds", or the runtime tag assignment breaks. A quick check should confirm that both containers still carry the tag and are still left out of the bounds.